The story tests do not check two behaviours of the dialog. A's portrait in a conversation should follow A's profile percent: a value from 30 to 59 shows the second portrait. J's portrait never changes. Some dialogs are also meant only to be read and closed. They must not move the story on. Right now a save cannot be resumed with a chosen profile percent, and nothing checks that closing such a dialog leaves the story state alone and removes the dialog panel. Both behaviours should be covered.

The `Resume` helper starts the program, writes `State` and `Word` into `PlayerPrefs`, and waits for the game scene. It never sets `AProfilePercent`, so every resumed test runs at the default value. Under that default the dialog test sees "A-1" for A. That hides the portrait rule: the first portrait could just be a fixed sprite. I'll give `Resume` an optional `aProfilePercent` argument that defaults to 0, so existing callers keep passing 0. It gets written to `PlayerPrefs` along with the other keys. The dialog test then resumes at 45, inside the 30 to 59 band, and expects "A-2". J still expects "J-1", which shows that only A's portrait moves. A comment there will state the band so the chosen number is explained.

For dialogs that only close, I'll write a separate test. It resumes at state 111 and calls `GameManager.instance._dialogManager.StartDialog(13, false)` directly, so it doesn't depend on reaching that dialog through play. It waits for the first line, taps `TypingEnd` a few times to get through the text, then taps `Close` and waits. The test should check two things: `Story.state` is still 111, and `Host.Show()` no longer lists "Dialog/DialogPanel". Those are the facts that matter. Neither the exact tap count nor the timing matters.

Tapping `Close` needs the dialog's close button to exist in the test scene. So the scene setup will build a "closeBtn" object under the Dialog object and assign it to `dialog.closeBtn`. It stays inactive until the dialog turns it on, and it must be set before `Setting()` runs. I still need to check how the existing `closeBtn` lookup in the dialog test resolves once this object is added.